The static-list action object's code is hard to read because several local names describe the wrong thing. The refresh flag in the context-menu handler is called a "selection changed" flag, the command counter in HandleSpecificCommand counts selected items rather than handled commands, and the action target is called `lists`. A few values also pass through throwaway temporaries. I want the names to say what the values mean and the redundant temporaries gone, with behaviour exactly as it is now. This makes the existing quirks, such as last-item-wins refresh and first-item-only handling, easier to see and reason about.

In the context-menu handler, a local `isSelectionChanged` holds the return value of `ShowStaticListProperties`, `DuplicateStaticList` and `DeleteStaticList`. After the switch, it decides whether `RefreshResultViewControls` runs. Nothing about it concerns selection. It answers "does the view need refreshing", so I am renaming it `isRefreshRequired`. Each assignment inside the per-item loops still overwrites the previous one, so only the last selected item's result decides the refresh. The existing comments already describe that, and I leave the semantics alone. A rename should not slip in a behaviour change such as OR-ing the results.

In HandleSpecificCommand, `commandsHandled` is incremented before the switch, for every selected item, whether or not the command name matches a case. It is really a count of selected items the loop visited. That matters because the code after the loop relies on exactly that meaning. The empty-selection reset of `SelectionChanged(null, ...)` checks for zero, and Copy checks for more than zero. With the old name, those checks read as if they depended on whether a command was processed. Calling it `selectedItemCount` makes both conditions read correctly. Both comparisons stay as they are: `== 0` with AO_SELECTION_CHANGED, and `> 0` with AO_COPY_OBJECT.

In the open-list path, the `IStaticListActionTarget` is named `lists`, which suggests a collection. I am renaming it `target`. The comment mentioning `lists.Table` being left unset has to follow, or it points at a name that no longer exists. The table-name logic stays the same. A non-empty `_tableName` is used directly. Otherwise the metadata lookup supplies the table, a failed lookup aborts, and a null `staticList` leaves Table unset. `StaticList`, `CreateAction` with `ActionCommand.Find`, and `SaveInHistory = true` are untouched apart from the identifier.

There are two temporaries that add nothing. One is the local `id` holding the literal "Saved_Lists_Id" just before `GetAttribute`. The other is `retValue`, which is returned on the very next line inside the first-item loop of the selected-id helper. I inline both. The helper still returns the first selected item's attribute value and still returns null for an empty selection. I considered pulling the attribute name into a shared constant, since "Saved_Lists_Id" now appears literally in two places. I am holding off on that because it goes beyond tidying names. The neighbouring files get the same kind of treatment: the button-enable flag, the copied display-column alias, the layout panel local, the `CopyObject` locals, and the `canDelete` temporary. That keeps the style consistent across the action objects.

For edge cases, a null `Id.Create` result still triggers the early return before any target is created. An unmatched command name still increments the counter, so Copy with a selection still falls through to `CopyObject`. The refresh still never fires for opening in a new window, because that path does not set the flag. I need to re-read each rename site to make sure no usage is missed, because a leftover reference would simply fail to compile. The bigger risk is a textual replace of "lists" reaching into comments where the word refers to saved lists rather than the variable. That wording is worth a second look before I finish.

Tests should pin down that behaviour is unchanged. Deleting or duplicating several items should refresh only when the last item's call returns true. Opening in a new window should not refresh. A selection-changed command with an empty selection should reset buttons with a null item and return false. Copy should run only with at least one item selected. The selected-id helper should return the first item's "Saved_Lists_Id" value, or null when nothing is selected.